In goalkeeper training, once the rounds start advancing the wall never gets re-rolled at the start of a new round, so it effectively never comes back. Also, from the later rounds on, the last shooter in the list is never picked. A new round should sometimes bring the two-player wall back, and every shooter should be able to appear.

The wall count is only re-rolled when `ultimaRonda != rondas`. But `EncenderLanzadorAleatorio` sets `ultimaRonda = rondas` when it picks the shooter. That probably runs before the wall code, so the check is always false and the random 0-or-2 choice never happens on a new round. Rather than reorder the calls or stop the shooter logic from writing `ultimaRonda`, I'll give the wall its own tracker, `ultimaRondaBarrera`, starting at -1. It gets updated right after the wall decision, so the two features stop sharing one marker. The update also has to run after the forced-two branch, so that branch doesn't trigger a second re-roll in the same round.

Separately, in the later-round branch, `Random.Range(0, lanzadores.Count - 1)` uses the integer overload, whose upper bound is exclusive. That means the last shooter is unreachable, so the bound should be `lanzadores.Count`. The nearby comment says the same shooter must not repeat. How that is enforced still needs a look, since this line alone doesn't do it.

A test should play many saves, perhaps 18. On saves that start a new round, the wall should sometimes show two active players. On the other saves once rounds exceed zero, it should show none.